The enum of data retrieval interfaces now names the A3 WMI, A3 SW SMI and BIOS-interface transports A3Wmi, A3SwSmi and InboundCall. The request handler that picks a transport instance still switches on the old names and no longer builds. Those three transports need to resolve to their instances again.

The handler switches on _intf to pick the object to query from the DataRetrieverInstanceSet. It maps Wmi to WmiInstance, SwSmi to SwSmiInstance and BiosIntf to BiosIntfInstance, and any other value gives null. The enum now lists A3Wmi, A3SwSmi and InboundCall instead, so those arms refer to members that no longer exist. The fix is to rename the case labels and keep each mapped to the same instance property. InboundCall still maps to BiosIntfInstance, because the instance set and the methods set keep their Wmi, SwSmi and BiosIntf property names.

I only rename the labels. I leave the discard arm returning null, since a null instance is probably what lets a node hand the call on to the next node in the chain. Other handlers or call sites that switch on the old names probably need the same rename and still need a look. Tests should check that an A3SwSmi node with no WMI instance ahead of it still answers GetId, and that InboundCall appears among the supported interfaces.